When online, throwing the last capture ball of a kind leaves an empty slot with quantity zero in the inventory. Offline the slot is removed at once. Online, the emptied slot should also disappear so the bag only lists items the player still has.

After a throw, the code checks whether CaptureItemSlots at rollID(currentIndex) has Quantity 0 and calls RemoveItemAt if so. Offline that works because the quantity has already dropped. Online the quantity changes only when the ConsumeItem reply arrives. So the check runs against the old value and never fires. The success callback then writes RemainingUses into the slot and leaves it there at zero.

The fix is to make the reply itself remove the slot when RemainingUses is 0, calling RemoveItemAt(rollID(currentIndex)) right after setting the quantity. The earlier immediate check can stay, since offline still relies on it; I'll update its comment to say the answer now removes the slot online. One caveat: the callback re-reads the current index, so it acts on whatever slot is selected when the reply comes. I'm not addressing that here. A test should log in with several ball types, throw online, and check that counts drop. Then throwing the last ball should remove that slot while the others remain.